When a row added with the add-additional-element command is opened again through the change command, its array rows (number, spacing, offset and the build-in-place rows) are read-only, because the row's arrays start with no direction. Choosing a direction in the element's tab does not unlock them, so the user cannot lay the row out again as several noggings with a chosen spacing and offset. Choosing a direction should make those rows editable, and setting it back to none should lock them again. After OK, the frame should be rebuilt with the new number, spacing, offset and type.

An array's rows that follow its direction are created read-only when the array has no direction, as ArrayNoggings.CreateRuleParameters makes them. The tab's PropertyChangedMy handles only two cases. One is insertNoggings_Rule, which locks or unlocks the BayType, ruleUseShortNoggings, rotateBySlope, beam-type, ArrayN1 and ArrayN2 rows. The other passes every other row to the type view model. Nothing reacts when a ruleArrayType row changes. So a row made by cAddAditionalElement, whose settings' arrays have no direction, keeps its offset, spacing and number read-only even after the user picks FromBottom. The existing test misses this because it builds its data with Array1 already set to FromBottom, number 1 and offset 1. It then writes number and spacing without checking whether they are editable.

I am adding a branch to PropertyChangedMy for any sender whose name starts with ruleArrayType. It takes the suffix after that prefix as the array index, finds the ArrayN group with that index, and sets ruleArrayOffset, ruleArraySpacing, ruleArrayNumber, ruleBuildInPlaceFromBottom and ruleBuildInPlaceFromTop read-only exactly when the direction's value string is the None name. I use the suffix instead of hard-coding 1 and 2 so both arrays, and any later one, follow the same rule. The group lookup uses a null-conditional, so a tab without that group is left alone. The existing type-row branch is still the last else, so direction rows stop going to _typeVm. That appears harmless, but I should still check that _typeVm never needed them. I considered creating the rows unlocked and leaving direction out of it. That would let the user enter a spacing that an array with no direction cannot use, and it would go against how CreateRuleParameters marks them.

The handler only runs if something subscribes it. The change window is WPF and probably hooks the tab's rules there. The configuration's tabs have no window doing that, so in the constructor, after the two arrays' rows are added, I subscribe RuleParameters to PropertyChangedMy. Without this, the configuration screens would show the same locked rows with no way out. I need to confirm that no window also subscribes the configuration tabs, because a second subscription would run the handler twice. It is idempotent, but still wasteful.

The test needs to reproduce the command's real data. I give it settings with only TypeUID set to the joist, so the arrays have no direction and the default produces two rows 2 apart. The new picked row sits at y 2.15. I compare that coordinate with a tolerance, not an exact equality. To leave room for three rows, I frame a fresh 12 by 8 floor at x 20 with FrameJoists, instead of reusing the shared floor. The assertion on members then filters x between 22 and 23, the bay between joists[1] and joists[2].

In the test the tab is built by hand, so I subscribe tab.PropertyChangedMy to its RuleParameters the way the window would. I first assert that ruleArrayNumber1 is read-only, which pins the starting state. Then I set ruleArrayType1 to FromBottom. After that, each edit goes through a small local helper that asserts the row is no longer read-only before returning it. That covers number 3, spacing 1.5 and offset 1. The beam type is switched to the blocking symbol.

After UpdateFromRuleParameters and UpdateFrame, the test should pin three horizontal members at y 1.15, 2.65 and 4.15, each spanning x 22.075 to 23.925, and exactly three instances of the blocking type. The test does not exercise switching the direction back to None, but the handler's equality check covers that case with the same code path.